The map view's test suite covers moments and similar calculations, but two user-facing actions on the map have no tests. One is choosing a different layer from the well unit picker, which should move each well's plotted position to where that layer's top sits along the well path. The other is exporting the map as a picture, which should write a usable image file. Both need regression coverage so they don't silently break.

The existing tests open the sample project, build a map with NewMap(Module(), project), and check computed values. Neither the layer-selection button nor the picture-export button is exercised yet. For the layer case I plan to script the SelectWellUnitForn dialog through Ui.WhenShown to pick "S2" in listBoxControl_layer and press btnOK, then trigger btn_SelectUnit, which opens the dialog. The sample data puts W003's S2 top at MD 1300, between the stations at 1000 and 1650. So the expected X and Y come from linear interpolation between those stations, a 300/650 fraction of the offsets. Writing the expected value as that expression records where the number comes from. It also pins down interpolation rather than snapping to the nearest station, which is the edge case most likely to regress. I check index 2 of CoordsX/CoordsY with a 3-digit tolerance.

For export, I make the dialog answer a unique temp .png path and click btnExportPic. Then I load the image and assert it is larger than 100 by 100, so an empty or stub file fails. Comparing exact pixels would be brittle. I dispose the image inside a using block so the file isn't left locked.